NetworkCall carries hand-written backing fields and verbose get/private-set properties for Status and ExpiryTime, each field tagged to hide it from the debugger. This boilerplate clutters the class. The properties should read as plain auto-properties, with the same public behaviour and the same private setters.

Today NetworkCall keeps _status and _expiry as private fields marked DebuggerBrowsable(Never). The Status and ExpiryTime properties only pass values to and from those fields through a public getter and a private setter. The only reason for the explicit fields is to hide the duplicate entries in the debugger. An auto-property already does that, because its compiler-generated backing field does not show up as a separate member in the usual debugger views. So I can collapse both into { get; private set; }, keep the access levels, and drop the System.Diagnostics using, which only the attribute needed. NetworkConnection has the same pattern for LastActivityUtcTime, ErrorMessage, LastSendTime and LastReceiveTime, so it gets the same treatment.

Before deleting the fields I still need to check that nothing inside NetworkCall writes _status or _expiry directly. Any such write has to go through the property setter instead. Behaviour should not change: the default values stay default(NetworkCallStatus) and default(DateTime). A test only needs to confirm that Status and ExpiryTime still change as before after PrepareToSend and the response handling run.